A polygon with a hole does not survive a round trip through the drawing canvas. When a polygon with an outer ring and an inner ring is set on the canvas and then read back, all vertices come back merged into one ring. The hole is lost and the shape is wrong. Each ring should come back as its own ring, in its original order.

The getter that rebuilds a ClipperPolygon from the canvas walks the Line objects on the first drawing layer. It scales each line's P1 by the polygon's Resolution and appends it to a single list, then adds that one list to PolyPoly at the end. Nothing marks where one ring stops and the next starts, so an outer boundary and a hole end up as a single ring. The setter probably draws each ring as a closed chain of lines, with the last line of a ring returning to that ring's first point. That return is the ring boundary I can detect. I'll remember the P1 of the first line in each ring. When a line's P2 equals that point, I close the current list, add it to PolyPoly, and start a new list.

This avoids adding ring metadata to the drawing objects. A trailing open chain still has to be kept, so the final add happens only when the list is non-empty. Otherwise a closed last ring would produce an empty extra ring. The exact match on P2 relies on the points coming back unchanged from the setter, which still needs a check. The test should set a rectangle with a triangular hole, read it back, and compare each ring's coordinates in order.